A moving platform whose target lies below and to the right of its start does not reliably travel there and back. It should reach the target point, then return to its starting point, the same as platforms moving in other directions, so such lifts work in levels.

I suspect PlatformController handles the direction of travel in a way that only works when the target is above the start or on one side. A mixed case, where x increases but y decreases, then overshoots, stalls, or never counts as arrived. I still need to look at how it decides that it has reached an end point. The fix should treat each direction the same: step towards the end point, snap exactly onto it when the step would pass it, and then reverse. Adding a separate branch for each direction would be the wrong approach.

Another edge case is that the "target" object is a child of the lift, so it moves with the lift. The controller probably has to read the target's world position once, at the start, and keep it. Otherwise the target keeps sliding away from the lift.

My test builds a lift at (0, 10, 0) in level_01, with a child "target" at local (4, -2, 0), and adds the controller. It waits until the lift sits exactly at (4, 8, 0) and asserts that. Then it waits until the lift is back at (0, 10, 0) and asserts that too. This checks both that the lift snaps precisely onto each end and that the return trip happens.